Hits that go through the default damage script skip the attacker's hit-other handlers and the target's hit-damage handlers. Shields and damage-changing effects therefore never see ordinary hits from skills without their own script. Every default hit should run those handlers on its final damage.

Today XmdsSkillDefaultDamage's damage process starts from the attacker's attack times the skill's DmgRate at its level. It rolls a crit against the attacker's crit rate, marking source.OutClientState = 1 on a crit. It then passes the result through XmdsDamageCalculator.GetDamage for the target's defence and returns. Nothing after that lets the attacker's or the target's registered hit handlers adjust the number, so a shield on the target or a damage change on the attacker is bypassed whenever a skill falls back to this script.

The fix is to call attacker.DispatchHitEvents right after GetDamage, passing damage and result by ref and DamageType.None. The handlers then act on the post-defence figure, which is where absorption belongs. I would rather not duplicate handler logic here, because other scripts probably already go through that dispatch. I also update the class summary. A test should check that a target shield reduces a default hit and that plain hits with no handlers keep their old value.